On Mono, several settings and image windows misbehave while they work under .NET. Colour frames debayered into 24 bpp images leave the image window blank, showing only the box's light grey. On the Color page the hue/saturation control covers the colour matrix. On the Gamma / LUT page the LUT number box shrinks to a few pixels, and its spin buttons hide the value. Each window should look and behave the same on Mono as on .NET. Tests should catch any of these layouts or blank images coming back.

The image window's m_pbCameraImage becomes a PictureBoxEx whose Image property hides the base one with `new`. Under Mono, any 24 bpp image goes to the base as a 32 bpp copy, and the getter still returns the image that was set. So the existing RAW8 debayer test, which gets the box as a plain PictureBox, would probably read the base Image and get the copy instead. I retype that lookup as PictureBoxEx so it keeps checking what the code assigned. The cast still works on .NET, where nothing changes.

For the blank frame, checking the Image property alone does not catch the bug. Under Mono it was set correctly and simply not painted. The new test, Color_DebayeredFramesArePaintedInTheImageWindow, selects a debayer method on the Color page (index 3, which is not index 0, the value the RAW8 test uses for the raw image). It opens the image window, grabs one frame and forces a Refresh. Then it copies one screen pixel at (8, 8) inside the box and asserts that the pixel differs from the box's BackColor. Reading back from the screen is the only way to catch a missing paint. The debayer choice is stored per camera, so I set it back to 0 before the assertion. That way a failure does not leak into later tests. Here I only need the control's geometry and BackColor, so a plain PictureBox lookup is enough.

The Color page overlap comes from the table layout. Under Mono, the height of m_paImages, which spans rows 1 and 2, all goes to row 2. Row 1 then shrinks below the hue/saturation control. The page now fixes row 2 at the matrix's height plus its vertical margin under Mono. The test, Color_HueSaturationLeavesTheMatrixUncovered, reads m_hueSaturationControl and m_ccmControl as UniApiHSControl and UniApiCCMControl. It asserts that the first one's Bottom is at or above the second one's Top, and puts both Bounds in the failure message so a regression shows how far off it is.

For the LUT box, NumericUpDownEx now keeps its width and PreferredHeight under Mono instead of taking Mono's tiny preferred size. It also brings its TextBox to the front so that, when docked, the text box ends where the spin buttons begin. Lut_NumberBoxHasAUsableSize switches to LUT mode with m_rdbLut and then looks up m_udcLutNumber. It asserts a width of at least 40 and a height of at least PreferredHeight. It also asserts that the text box's Right is no further than the Left of the one other child, the spin buttons. Using Single() on both lookups also checks that the box has exactly those two children.

All three layout assertions hold on .NET too, so the tests run on both runtimes without branching on Mono.Runtime. That keeps them honest about the outcome rather than about the workaround.

Alongside this, the settings dialog gets a Shown handler that, in modal mode, enables the first page again unless the camera is read-only. The SelviNexTests file now covers that with Api_ShowDialogFirstPageCanBeEdited, so nothing more is needed in this file for it.